Saving a level from the editor's save dialog writes only the named file. The four quick slots in the load dialog never get the new save, so a level saved just now does not show up there. The newest save should appear as the first quick slot, with the older ones each moving down one place.

Right now, when the save button in the save dialog runs, it fills GlobalData.DUNGEON_COMMENT from slotDescription and dungeonLayersTXT from LevelData and calls SaveLevel.SaveLevelToFile with the slot name. Then it plays the sound and closes HoldSave. Nothing touches the quick slots that LoadPrefInput lists. Those slots live in the ES2 prefs under SaveLevel.PrefsLevelId("slot"+n). Their names and descriptions live in GlobalData.slot1Name through slot4Name and the matching descriptions. So the slots go stale.

I will shift the slots from the bottom up, before writing slot1. Slot 3 moves into slot 4 first, then 2 into 3, then 1 into 2. Going in that order means nothing is overwritten before it is copied. The old slot 4 is dropped. A slot that does not exist in ES2 is skipped, so an empty slot does not cause a load error. After the shift I call SaveLevelToPrefs("slot1") and move the GlobalData names and descriptions down in the same order. Slot1 gets the typed name and description. Last comes SavePlayerPrefs, probably so the labels survive a restart.

A test should save twice in a row. Slot1 should then hold the second save and slot2 the first. Neither save should log an error.